Several private record-lookup methods in SDSWorkflowDefaultDesignDataModel, including getSalesLineRecordDetails, getPaycyclesRecord and getPaycycleWorkersRecord, can only be called with every trailing argument given. Other code in the class calls them with the trailing optional arguments left off, as in getSalesLineRecordDetails(commonRecord, _fieldName, _languageId, _orderBy, _lineNum). Those shorter calls should resolve and behave the same as the existing full-argument methods. The same short forms are needed across the other partial-class files of these workflow data models so the classes build and work together.

Each of these lookups is declared with a longer parameter list, ending in an optional bool and, for the header-style methods, an optional line number. The full methods carry OptionalParameterGeneratedMethodAttribute and are hidden with EditorBrowsable Never. Callers elsewhere in the class pass only the leading arguments. A sibling call site does this with getSalesLineRecordDetails, and getPaycyclesRecord is used the same way with just the record, field name, language and order. Unless those shorter signatures exist, those calls have nothing to bind to.

I am adding one short overload per affected method that forwards to the full method and fills in the omitted values. I am not relying on a language-level default value. One sibling method, getPruchLineRecord, already declares "bool e = true", and yet its short form must pass false. That is a different value from the declared default, so a bare default would not give the intended value and explicit forwarders are the only way to make them agree. The forwarders follow two shapes. Line-level lookups that already take _lineNum pass false for the flag. Header-level lookups that take only the record and _orderBy pass default(int) for the line number and true for the flag. I keep that split consistent across this file and the sibling partial-class files, DRABETROWorkflowDefaultDesignDataModel included, that get the same treatment.

The overloads are private and sit beside their targets. The pay-cycle forwarders take the typed MPPayCycles and MPPayCycleWorkers records, while the sales-line one takes Common, matching each full signature. I need to check that no two short overloads collide on parameter types. A test should call each short form and confirm the result matches the full method called with those explicit trailing values.